The calibration form computes its own DLT and derives the camera's internal parameters from it. Meanwhile the video DLT calibrator that the acquisition side relies on is an empty shell. Its projection methods return a default point, and it keeps no model. So a camera calibrated in the form cannot project points afterwards, and the result cannot be saved and reloaded meaningfully.

The form and the calibrator should share one working DLT calibration. It should succeed on well-spread points in space and on points lying on a plane, and fail cleanly when there are too few points. The internal parameters the form stores must come from that calibration.

Today, when the user runs a calibration, the form calls its own static `ComputeDLT` on the calibration points. That method builds a 2n×11 least-squares system from each point's X, Y, Z and U, V, and solves the normal equations with `LU.Solve`. It returns null below 6 points or when the solve fails. `GetInternalParams` then reads u0, v0, the focal length and the scale ratio off the rows of the left 3×3 block. The resulting projection matrix is used only to fill `cameraParams[camIndex]` and is then discarded. `VideoDltCalibator`, the projector type meant to carry a DLT calibration, has `Project`, `Project3D`, `Project2D` and the `ProjectToCam` variants all returning a default point, and a bare getter for `TypeString`. So two pieces of code claim to do DLT, and only one of them computes anything.

I want the form to stop owning the mathematics. It should build a `VideoDltCalibator` for `calibPoints.camIndex`, named from `nameTextBox.Text`, and feed it the points. The calibrator is where coefficients, projection and persistence belong, and a calibration performed there can be projected with and saved. I could keep `ComputeDLT` and copy its output into the calibrator, but that keeps two DLT implementations that can drift apart. It also leaves the plane case out: with every Z at zero, the three Z columns of the old system are zero, the normal matrix is singular, and the old path fails. The calibrator's model keeps 11 coefficients for points in space and 8 for points on the plane Z = 0, so moving to it covers that case.

The calibrator is fed the way the acquisition side feeds it. `RefPoints` holds the points' X, Y, Z, and `PushTargets` takes integer `Target`s scaled by `BlobsMagnification`, which I take from `BioGenICam.BlobsFinderClr.BlobsMagnification`. I multiply U and V by the magnification and round them, so the pixel coordinates keep sub-pixel precision down to one over the magnification. The rest of the target is set to -1 and 0. The pairing rule is the k-th target with the k-th reference point, and the `Select` over `calibPoints` preserves order, so the points and targets line up. This needs `System.Linq` in the form.

The control flow stays the same. The progress moves to Computing, then back to Idle. If `calibrator.Succeeded` is false, the task result is Failed and nothing is stored. Otherwise `cameraParams` grows if needed and takes `calibrator.InternalParameters`, and U0/V0, the point count and the step follow as before. The too-few-points case now depends on the calibrator's own threshold rather than the removed `< 6` check, so that threshold has to hold. For planar points, it still needs a look what `InternalParameters` reports and whether the form should accept it.

On the calibrator itself, I have to implement `Calibrate`, `Succeeded`, `RmsError` and `InternalParameters`, and make the projection methods project through the model. `ProjectToCam*` should subtract the optical centre. `TypeString` should return `VP_Type`, set in the static constructor, and save and load should round-trip the coefficients and the optical centre.

Tests should pin this down with a synthetic camera of known focal length, ratio and principal point, viewing a unit cube and its centre. The calibration must succeed with a small RMS error, reproject every reference point close to its target, and recover u0, v0, the focal length and the ratio within tight ranges. A saved and reloaded copy must project identically. Six points on a plane must calibrate and project an off-grid plane point correctly, and five cube points must fail.